The tutorial code's local variables have generic or meaningless names, such as num, text, value, array, v, o__ and tutorialStep2 through tutorialStep6. This makes the table loading, the arrow setup, the language check, the resume-from-saved-progress logic, the completion bookkeeping, the popup note and the notice check hard to read and review. The rest of the class uses a type-prefixed Hungarian style. The locals in these methods should be renamed to descriptive names in that same style. Nothing should change in behaviour, saved data or the public surface, so that future fixes to the tutorial flow are easier to make and check.

The tutorial class already uses a clear convention for its fields: m_nMaxStep, m_apTutorialData, m_apArrowDownTex, and locals like bAllComplete and mInstance. Several methods still have locals with throwaway names. LoadTable reads the CSV into array and loops with num, holding each row in value. CreateArrow reuses num and text for the texture path. Start keeps the "one" setting in text. The progress-restore block masks the saved step into tutorialStep and tutorialStep2 through tutorialStep6. The completion routine copies m_nStep into num. The note popup uses o__. In TutorialScript, the "Notice" setting lands in v. None of these names tell the reader what the value is. That matters most in the restore block, where you have to match each numbered variable back to its flag to see that, for example, the third one is HYBRID and leads to step 11.

I plan a pure rename that follows the existing prefixes. In LoadTable the names become aRows, i and oRow. In CreateArrow they become i and sPath. The Start setting becomes sOne. The six masked values become nBuyDino, nBuySecDino, nHybrid, nNeighbor, nTraining and nQuest, named after the constants they are ANDed with. The step copy becomes nStep, the note object becomes oNote, and the setting in TutorialScript becomes sNotice. I am deliberately not restructuring anything. The restore logic could be collapsed into a loop over a flag/step table, and the repeated GetTutorialStep calls could be folded into one read. Both would change how the code runs, and that is not this task. Keeping expressions, call order and control flow identical means the change can be reviewed by eye.

I need to make sure no new name collides with anything. In LoadTable, mInstance and cTutorialData stay as they are, and i, aRows and oRow are new in that scope. In CreateArrow the loop index i is local to the for. In the completion routine, nStep must not shadow a field. The field is m_nStep, so the bare local nStep is fine and keeps the comparisons against 5, 11, 22, 36, 48 and 53 readable. In Start the null assignment and the null, empty and "false" checks stay the same, only on sOne.

Some details must survive unchanged. The loop bounds are m_nMaxStep and 4. The "+ (i + 1)" suffix that builds down1 through down4 and left1 through left4 stays. The coercion guards stay: when the object is not already a CTutorialData or string, RuntimeServices.Coerce is still called before the cast. The early return stays when all six bits are non-zero. The ordering of the else-if chain decides which step resumes first, so I leave it alone. The existing comments, including the one saying CreateArrow must run after m_HUDMgr is assigned, stay in place.

Nothing outside this file should need to change, because every renamed identifier is a method local. I should still search the project for any reflection or string-based lookup of these names, but that is unlikely for locals.

For verification, the main check is that the code compiles and behaves identically. A useful test would pin the resume mapping: given saved steps with different subsets of the six flags set, the restored m_nStep should be -1, 5, 11, 22, 36 or 48 as now, and unchanged when all flags are set. A second test would load a small tutorial table and confirm that m_nMaxStep and the copied vPos fields match the rows.